When another player on the map is announced to the client, their rank title has nowhere to come from. The game ships no list of rank names, so the title is missing or the lookup fails. Each rank index should give a readable title, worded the same way the rank notice words a rank.

Level.RankNames is a public static string array that nothing fills, so it stays null. With opcode 29 now sent to GameMessageHandler.ReadPlayerInfo, I expect every new player on the map to need a title looked up from the rank index that ReadPlayerInfo reads. A null table would probably throw there or leave the player unnamed. No table of names comes with the game. The one wording the client already has is how the rank notice (HandleServerMessage 20) names a rank: GameCommandMenu.TextRankLabel followed by the number. So I fill the table the same way, with label, space and index, for indices 0 to 127. This keeps both places consistent and needs no new strings.

The table has 128 entries. I still need to check what type the rank index is read as. If it can be negative or above 127, the lookup needs a guard. A test should send opcode 29 for an unknown player id and check that the player joins Level.INNBLPFMHJH and shows a title such as the label followed by its rank number. It should also check that a second opcode 29 for the same id does not add the player again.